Several local variables in the Mac.Common code have numbered or generic names such as tableColumn2, pMessage2 and oLabel/oLabel2. These names hide what each variable holds and make the code harder to read and maintain. They should get descriptive names, and behaviour must stay the same.

In DidDragTableColumn, the delegate takes the column now at index 0 of outlineView.TableColumns() and sets it as the OutlineTableColumn, so the disclosure triangles stay at the left edge. It then tells MarkupList where the dragged column moved. The local is called tableColumn2, which reads as a copy of the tableColumn parameter, but it need not be that column: it is whichever one is now first. I'm renaming it firstColumn so it can't be confused with the dragged column passed to MarkupList.MoveColumn. Nothing else in the method changes.

I'm doing the same in the other spots. pMessage2 becomes pAttributedMessage. oLabel and oLabel2 become oWidthLabel and oHeightLabel, and every reference in the layout constraints has to be updated so each one still points at the same label. This is rename only, so there is no logic to test. The check is that it builds, that column dragging still moves the outline column, and that the dialog layout looks the same.